The forms reach the database through several different connection holders. The salary list uses DataAccess.Connection, taxation uses DBContext.Connection, and cheques use DBInfo.DBConn. It is hard to tell whether they all share one connection, or whether the connection that Utils.OpenConnection opens is the one each query runs on. A forgotten open or close in one module can break another. I want every form to open, query and close through one shared connection holder. Then connection handling is the same everywhere and can be changed in one place. Loading, filtering and deleting must behave exactly as they do now.

This salary list form calls Utils.OpenConnection and then builds OleDbCommand objects against DataAccess.Connection. It does this when loading the detail rows, when filling the period and personnel combos, when reading and deleting salaryDetail rows, and when rebuilding the personnel filter. Each block closes its reader and then calls DataAccess.Connection.Close(). Other modules follow the same pattern: DBContext.Connection in taxation, DBInfo.DBConn in evidence, and DataAccess.Connection together with DataAccess.ExecuteQuery in the person list. The project already has a common holder, TalveBex.Common.SqlHelper, with a Connection and an ExecuteNonQuery. Today it is only one of several names for what should be a single thing.

The problem is that open and close are split across two names. Utils.OpenConnection opens some connection, and the form then runs its commands on whatever DataAccess.Connection returns. If those two ever point at different objects, ExecuteReader fails on a closed connection, or a connection is left open after Close is called on another one. Moving every command and every Close onto TalveBex.Common.SqlHelper.Connection lets the whole project agree on one object. I still need to confirm that Utils.OpenConnection opens SqlHelper.Connection. Otherwise this form would start failing on its first query.

I could keep DataAccess.Connection and make it forward to SqlHelper.Connection, which would leave this file untouched. That would keep three or four facades alive, and a reader would still have to chase each one to learn what it wraps. The goal is for call sites to name the shared holder directly, so I am replacing the references instead. I am writing the fully qualified TalveBex.Common.SqlHelper name rather than adding a using directive. That keeps each call site unambiguous and makes the edit mechanical and easy to review across many files. The SQL text, the parameter handling and the reader loops stay exactly as they are. Only the connection argument and the Close target change.

The delete path needs some care. It reads the detail row with a reader on the shared connection, runs the DELETE on the same connection, and then calls DataAccess.UpdateInformationState. That call still goes through DataAccess. I need to check which connection it uses internally. If it opens or closes its own connection, it could close the shared one in the middle of the loop, or leave a second connection open. The final Close after the loop must close the same object the loop ran on. The per-row reader also has to be closed before the DELETE on that same connection, and I should check that it still is.

Beyond this file, every remaining DataAccess.Connection, DBContext.Connection and DBInfo.DBConn reference across the forms needs the same treatment. So do the ExecuteQuery and ExecuteNonQuery helpers on the old classes, because a form that half-migrates would mix holders again. Once nothing references the old connection properties, they can be retired, but only after searching for every caller.

For testing, I want to open this form and check that the detail list, the period combo and the personnel filter fill as before. Applying a filter should rebuild cmbPersonnel. Deleting one or more detail rows should reload the list with updated totals. After each operation, SqlHelper.Connection should report a closed state. Running the taxation and cheque forms in the same session confirms that the modules no longer interfere with each other's connection.